The board-piece API spells "pawn" as "Porn": CharaBase has AddPorn/RemovePorn and GridBase has a PornList field. The misspelling is embarrassing and misleading in a game codebase. Every use should say "pawn" instead, without any change to how pieces are placed or tracked on squares.

In GrEvHappening, the piece is teleported to a random grid square from GridManager. The code takes the clone's CharaBase, removes it from its NowPos square with RemovePorn, adds it to the random square with AddPorn, resets PrePosIDList to that square's instance ID, and sets NowPos. These methods only push to and pull from GridBase's list of pieces standing on a square. The list is also read every frame by GridBase's arrow logic and by CharaBase's turn handling. The only problem is the "Porn" spelling. I'm doing a pure rename to AddPawn, RemovePawn and PawnList. I'm not adding aliases, because keeping the old names would keep the word alive.

Because PawnList is a public serialized field, I need to check whether any scene or prefab stores values under the old field name. It is probably empty at edit time, but Unity would drop anything saved under the old name. I also need to update every other caller, and the comments that mention PornList. I'm deliberately leaving RemovePawn's forward-loop RemoveAt behaviour alone. The change should be verified by a clean compile and by a teleport event that still moves the piece correctly.